When a user picture is saved through SaveUser, it is stored under the name the browser uploaded. Two users who both upload "photo.png" share one file, and the second upload silently replaces the first user's picture. Both picture uploads also accept any file type into the web-served image folders. A profile picture that fails to save is only written to the console, so the caller sees success. Each saved picture should get its own stored name, only image files should be taken, and a failed save should be reported to the caller.

Right now SaveUser writes the upload to Server.MapPath(location) under Path.GetFileName(fileName), so the stored name is exactly what the client sent. That name becomes ImageFile, and the next upload with the same name overwrites the file. SaveProfilePicture already builds its name from Guid.NewGuid() plus the extension. I'll do the same in SaveUser instead of trying something like timestamps or per-user folders, so both paths name files the same way. Before building the name, both paths will check the lowercased extension against one shared list of image extensions: png, jpg, jpeg, gif and bmp. If the extension is not on the list, they throw "Only image files can be uploaded."

Some nearby problems get fixed too. After the upload loop, dr["ImageFile"] is set whenever eo has any key at all. If eo ever holds keys but no ImageFile key, that indexer lookup fails, so I'll check ContainsKey("ImageFile") instead. The resize helper returns Image.FromStream over a MemoryStream inside a using block. GDI+ needs that stream for as long as the image lives, so disposing it leaves the returned image unusable. The stream has to stay open and be left to the caller's image. In SaveProfilePicture, thumbImg and t (probably the source image) are never disposed after thumbImg.Save, which keeps file handles and GDI memory open. I'll dispose both once the save is done. The catch there only calls Console.Write, so it swallows failures. It will now rethrow, which lets the new type check and any save error reach the caller.

On edge cases: an uppercase ".PNG" has to be accepted, which is why the extension is lowercased. A name with no extension yields an empty extension and is refused. SaveUser now stores the lowercased extension, while SaveProfilePicture keeps the original casing in its name, which is harmless.

The user test should save two different users with the same uploaded file name, "photo.png". It should check that each ImageFile matches ~/App_Content/Image/User/ followed by a 36-character GUID and .png, and that the two saved paths differ. It should also fetch the first path and get back the exact bytes that were uploaded.